SessionFactory no longer compiles cleanly because its references to ISessionFactory and to the NHibernate session factory type are ambiguous or bind to the wrong thing. It should build again and clearly implement the application's session-factory interface while wrapping NHibernate's own factory. Behaviour must not change.

SessionFactory sits in ZenvaLix.Headless.Infrastructure and implements a bare ISessionFactory. It also holds and returns NHibernate.ISessionFactory, in the _sessionFactory field and in the virtual GetSessionFactory. C# looks up a leading name by walking the enclosing namespaces first: ZenvaLix.Headless.Infrastructure, then ZenvaLix.Headless, then ZenvaLix. So if any of them now contains something called NHibernate, probably a sub-namespace, then "NHibernate.ISessionFactory" binds there and not to the library. The bare ISessionFactory can also clash between the application interface and NHibernate's type, depending on what the file imports. I will root the library type with global::NHibernate.ISessionFactory, and name the interface as Application.ISessionFactory, which resolves through the enclosing ZenvaLix.Headless.

A using alias would also work, but qualifying at each use keeps the intent plain and depends on no imports. Other places that name NHibernate from inside a ZenvaLix namespace probably hit the same lookup problem and still need a look. The check here is that the project builds. GetSessionFactory stays virtual with the same lock, so subclasses that override it must now return the same library type, however they spell it.